The private boolean that keeps the width and height boxes from endlessly updating each other is named as if it tracked image loading. It does nothing of the kind: it only suppresses the opposite box's recompute while one box is being filled in from the aspect ratio. The name misleads anyone reading or extending the resize logic. It should describe what the flag actually guards. The resize behaviour must not change: same aspect-ratio results, same truncation, no feedback loop.

Today the field isLoadingImage starts false and is set only around the aspect-ratio recompute in the width handler and in HeightTextBox_TextChanged. Each handler returns early if the flag is set, if maintainAspectCheckBox is unchecked, or if originalSize is still empty. When a box holds a positive integer, the handler sets the flag, writes the derived value into the other box, and clears the flag. That stops the other box's TextChanged from writing back and looping. Nothing in these handlers has to do with loading an image. The name reads as if a load were in progress, which is why it feels wrong.

I'm renaming the field to isUpdatingDimensions. I'm updating its declaration and all six references in the two handlers, and touching no logic. I could instead detach and reattach the TextChanged handlers around each assignment, which the code's structure invites. I'm not doing that, because it changes how the events are wired, while all I want is clarity. Because the field is private, the rename stays within this class. I still need to search the rest of the form for any other use of the old name, such as in image-loading code, and decide whether it belongs to this guard. A leftover reference would simply fail to compile.

Behaviour should be identical, so a test should pin down the examples in the comments. With a 4000x3000 original and the lock on, typing width 1000 gives height 750, and typing height 500 gives width 666. Each edit should update the other box once without bouncing back. With the checkbox off, or before any image has set originalSize, neither box should change.